The search bar control used by the contacts, sales invoices, categories and products/services lists is a plain SearchBar subclass with an unclear name, PelvaTia, that says nothing about its purpose. It should carry a descriptive name so list pages read clearly and the control is easy to find and reuse.

Today the class in the Controls namespace only derives from SearchBar and has an empty constructor. The name itself is the problem: PelvaTia gives no hint that it is the app's search bar, so anyone reading AddSearchBar in the contacts page has to go look it up. I'm renaming the type to CustomSearchBar and moving its file to match. I'm not swapping the pages to a bare SearchBar, because keeping a project-specific subclass leaves room for platform renderers or styling tied to this type.

Since it is a rename, every use has to change in step: the _searchBar field and the construction in AddSearchBar here, plus the same pairs in the sales invoice, category and products/services pages. Placeholder and the white background stay as they are. Anything else that names the type, such as custom renderers or export attributes, probably needs a look too. A build that compiles cleanly is the main check, plus a quick look that search still filters each list.